The cross search ("Ricerca incrociata") has no check that it reads ICI variations from Leggi ICI's own database, the one the products' connections name. A taxpayer with a recorded purchase of a building should show up in the ICI grid with the right sheet, number, sub-unit and name. The counters should be right. Searching "Ricerca dati incrociati" by sheet and number should return that taxpayer with one ICI entry. The search has to work with the database exactly as Leggi ICI creates it. Without this, a mismatch between the query and that schema could go unnoticed.

Today the tests in this class start the program through Avvio and drive the search form, checking grids such as grdUtenze and labels such as lblContUtenze. Dispose only disposes Avvio and deletes the CSV file. None of the tests puts data into an ICI database or names one in the products' connections. So the ICI side of the cross search, both the grdIci grid and the ICI column of the "Ricerca dati incrociati" results, is not exercised at all.

The ICI data lives in a separate database owned by Leggi ICI. Its structure is a long chain of tables: DatiGenerali, Nota, trascrizione, Rogante, variazione, Soggetti, Soggetto, PersonaFisica, datiTitolarita, Titolarita, Acquisizione, immobili, Fabbricato, Classamento, identificativi, IdentificativoDefinitivo and UbicazioneCatasto. A hand-made table with guessed columns would prove little. I will build the database from the ICI.sql template deployed next to the test assembly instead, so the query runs against the schema as it really is. I drop lines that begin with "--", join the rest, split on ";" and run each non-blank statement. Then I insert the smallest consistent set of rows: one note, one person (CONTI FRANCO, CNTFNC55E05F205W), one acquisition and one building with category A02 at sheet 10, number 200, sub-unit 3. I assert that each insert affects exactly one row, so a template drift fails loudly instead of leaving a silently empty join.

One weakness of splitting on semicolons is that a ";" inside a string literal in the template would break a statement. Only whole comment lines are stripped, not trailing comments. Those are limits of the template's current shape, and the inserts' row-count assertions should expose any trouble. I open the database through OrmDb with the Access dialect even though the file is named ICI.db. I probably need to confirm that this is how the product itself opens Leggi ICI's database.

To make the search see this database, I write "ICI.Database=" plus the path into Prodotti.ini in the program folder and call LicenseManager.ProductSettings.Ricarica(). The settings are cached, so I also have to reload them in Dispose after Avvio is disposed. Otherwise a later test would still see a connection to a folder that no longer belongs to it. I also add a resident with the same tax code to ENT_AnagrafeResidenti, so the registry section searched after ICI has something to count.

I still need to check the production side. The search query has to join that chain correctly and build the denomination from surname and name. lblContVariazioniICI has to count the ICI rows. The "Ricerca dati incrociati" query has to filter on the definitive identifier's sheet and number and report NumeroICI. If any of these do not hold, that code changes alongside this test.

The test should pin down several things. There are no messages. There is exactly one ICI row with Foglio "10", Numero "200", Subalterno "3" and Denominazione "CONTI FRANCO". Both counters read "1". Then the test switches to tabpRicercaDatiIncrociati, fills txtRDIFiltroFoglio and txtRDIFiltroNumero, clicks btnCercaIncrociata and waits with Programma.Attendi until the button is enabled again. After that there should be exactly one row in grdRisultati, with CFPIVA equal to the tax code and NumeroICI equal to "1".